In replace mode, the bulk voucher upload clears old lines only for the voucher named in the first row of the table. Every other voucher in the table keeps its stale lines, and the new lines are added beside them, which leaves duplicate or wrong entries. Replace mode should clear the old lines of every voucher named in the upload. An empty table should not fail.

When AppendRecords is false, the code reads OrgId, BranchId, VoucherNo (column 4), VoucherType (column 2) and FiscalYear (column 3) from dt.Rows[0] only. It builds the Oracle parameters from those values and runs the delete once. As a result, only the first row's voucher is cleared before the inserts. It also indexes Rows[0] with no guard, so an empty table throws. I'll turn the single block into a loop over every row, kept under the same !AppendRecords condition, and issue the delete for each row's key. Having the loop bound check Rows.Count also removes the empty-table throw without a separate guard.

I could collect the distinct keys first to avoid repeated deletes for rows that share a voucher. But a repeated delete of an already-cleared key should probably be harmless, and the loop keeps the change small. The deletes must all finish before any insert runs, or later deletes would wipe freshly inserted lines. I still need to check where the insert loop sits. A test should load a table with two different vouchers in replace mode and confirm both lose their old lines. It should also confirm that an empty table does not throw.